When a field's type ends in "[]", its value is already built as ARRAY[...] earlier in this method. It should pass into the generated SQL unchanged. Today the later type-specific formatting can still reach array fields and alter or break that literal, which corrupts inserts and updates on array columns.

The method already treats array types specially when deciding IsString: anything ending in "[]" is kept out of string quoting. The comment I'm adding records that arrays are assembled earlier as ARRAY[...], but I still need to confirm that against the code above. After that, a chain of type checks runs, starting with "date", which calls Convert.ToDateTime on pValor and may set valorFinal to "Null". Nothing guarantees an array field will skip every branch in that chain, so the prepared ARRAY[...] value can be overwritten or mangled, depending on what the rest of the chain does.

The cleanest fix is an early no-op branch for types ending in "[]", placed ahead of the date check, with the existing chain becoming an else. I prefer that over adding "not array" guards to each later condition, because that is repetitive and easy to miss in a new branch. The check is case-sensitive, which is fine since it matches the earlier IsString test. A test should cover an "int[]" or "text[]" column and confirm valorFinal stays as the ARRAY[...] form. It also needs to check that the plain "array" type still gets its prior treatment, because only the "[]" suffix is exempted.